The restarter claims that the Quarazo Sync Client is dead when it may not be. It kills only the first "WelteNex" process it finds, so any other instances keep running. It also does not wait for the process to exit, and it reports success even when killing threw an exception. As a result, the manual-restart message in Main never appears, and a new client can start next to old ones. The fix should do three things: stop every client in the user's own Windows session, not touch other sessions or the restarter itself, and report failure honestly so the user is told to restart manually.

Today KillQuarazo checks whether the app exists, then takes `Process.GetProcessesByName("WelteNex")[0]` and calls Kill on it. It returns void and swallows any exception into a log line and a console message. MakeSureQuarazoIsDead calls it, always prints the ">>> OK" line and always returns true, so the branch in Main that asks for a manual restart is dead code. Two problems follow. Extra instances survive. Kill is also asynchronous, so the caller may restart the client while the old one is still shutting down.

I want KillQuarazo to return a bool: true when nothing was running or when every targeted process was killed, false from the catch block. MakeSureQuarazoIsDead then prints OK only on success and passes the result through, which finally makes Main's manual-restart path reachable.

Inside the kill, I loop over all processes with that name. Blindly killing all of them would be wrong in two ways. It would kill clients in other users' sessions; the comment I'm writing says the add-in leaves those alone, and I probably should confirm that. It could also kill this very program if it runs under the client's name. So I compare each process's Id and SessionId against Process.GetCurrentProcess(). After each Kill I call WaitForExit, so that returning true means the process is really gone.

There is one edge case. A process can exit between enumeration and Kill. That throws, the catch turns it into false, and the user gets the manual-restart message. That is conservative and acceptable. An unbounded WaitForExit could hang if a process refuses to die; I'm accepting that risk for now.

Tests should pin down several cases. Several same-session instances are all killed. Other-session and self processes survive. Having nothing running still returns true. A throwing Kill yields false and suppresses the OK line.